An item box can only spread its labeled items over a fixed number of columns taken from the layout's row item count. To put all of a box's items side by side in one row, the caller has to count them in advance and pass that count, and keep it right whenever items are added. I want a box's layout to say simply "one row" or "one under the other". UI components should also reach their host form and its items directly, instead of always going through the container form.

Today BxLayoutConditions holds RowItemCount, Expand, Rows, LastInRow and an optional HeightRule, and the item box's Columns returns the larger of 1 and RowItemCount. A box that should show every item in a single row therefore depends on a number the caller has to keep in step with the items it adds. I add an orientation to the layout conditions: items either run along the x axis (AlonAbscissa) or stack (AlonOrdinate). The new constructor takes the orientation plus expand, rows and fullPage and chains to the existing constructor with 1 as its first argument, as the height-rule constructor does. Orientation defaults to AlonOrdinate, so every existing call site keeps its layout. In the item box, Columns becomes the larger of 1 and the item count when the orientation is AlonAbscissa, so an empty box still gets one column. I decide this inside Columns, where the item count is known, rather than passing a count to the constructor.

Separately, components keep writing ContainerForm.SBOForm. I add SBOForm and SBOFormItems on BxUIComponent that forward to ContainerForm. ContainerForm returns null when a component has no parent, so these properties probably throw in that case, and should only be used once the component is attached. A test should check that a one-row box with several items gets that many columns, that an empty box gets one column, and that boxes built with the older constructors lay out as before.